The helpers that launch NUnit and the build batch script start a Process, wait for it, and read its exit code, but they never release the Process object. Each run leaks a process handle until finalization. Please dispose of these processes deterministically while keeping the returned exit codes unchanged.

Right now the NUnit runner calls Process.Start with processInfo, blocks on WaitForExit, and returns newProcess.ExitCode. The Process is then dropped without being disposed, and the build runner does the same with its process. Process holds an OS handle, so repeated runs keep those handles alive until the GC gets to them. The fix is to wrap each started process in a using block and return ExitCode from inside it. ExitCode has to be read before Dispose, because reading it afterwards throws. A try/finally around Dispose would work too, but using is shorter and the usual idiom.

WaitForExit still has no timeout. A script stuck at its pause line still blocks until a key is pressed, and I'm leaving that alone. Process.Start can return null when the process isn't started. A using block accepts null, but WaitForExit would still throw NullReferenceException, which is the same as today. I'll check the other launch sites for the same pattern. A test should confirm that a script's non-zero exit code is still returned.